Issuing electronic tickets has several faults. When a member receives more than one ticket at once, each issue record carries the points for the whole quantity, so the member pays a multiple of the stated price. Issuing non-member tickets fails because no member is present. The export for non-member tickets does not show the real codes in brackets. After a ticket is saved, its send and use rules do not reliably both reach the rule cache. All of this should be fixed and covered by tests for every way tickets are handed out.

Today GetSendTicketRuleTrans checks the member's grade and the per-day, month, year and lifetime limits against Qty. It then returns XF_LESSBONUS multiplied by Qty. Each issue ledger row gets that value as its XF_BONUS, one row per coupon, so two coupons at 5 points put 10 on each row. The value should be per coupon. The ledger rows, and probably the bonus ledger built from them, should then add up to 5 times Qty. The limit checks should still count Qty, so only the return value changes. I am also updating its summary so it says the value is per coupon.

The non-member path, GetTicketByNoVip and the media-business web service, passes a null member. The code that sets the zero bonus reads Vip.XF_VIPCARD to get the card number and grade, and that throws. Using Vip?. makes both fields null when there is no member. Separately, the CSV export writes "[" + TicketSerialList.FirstOrDefault() + "]". The list now holds objects, not strings, so that prints the object and not the code. It needs .SerialId.

The rule cache fault is a race. TicketModify reloads the TS and TU rules on background threads. The reload finds an existing entry by XF_RULEID, then either adds a new one or removes and re-adds. Only the remove/add branch holds the lock on RuleLogic.RuleCache. The lookup and the add-only branch do not, so two threads writing to the List at once can lose an entry. I will wrap the lookup and both branches in one lock on RuleCache. The inner lock can stay, because it is the same object and the lock can be taken again by the thread that holds it. A concurrent collection would need every reader of RuleCache to change, and a single lock does not.

For tests, I am adding two helpers. AddTicket seeds a reviewed ticket with TS_ and TU_ rules (grade G1 at a given bonus, 3 per day, month, year and lifetime), store S01, catalog CAT1, a 100 to 1000 range allowing 2, and a batch B_ of 10. AddSerial seeds a held serial with its issue row, for the use and return tests that follow. Base also gives V001 a bonus pool of 100 and clears xf_bonuspool_detail. The points deduction probably writes there, and leftovers would leak between tests.

RuleCache is static and outlives Base, so a leftover cached rule for "T1" could be confused with the new one. I am renaming the TicketModify test's ids to TM1/TSM1/TUM1/BM1. That test will also poll the cache, for up to about five seconds, until both TS and TU rules for TM1 are there, then assert both. A single check would be flaky because the reload runs in the background.

The new test should pin down the following. System_GiveTicket with Qty 2 makes two serials for V001, each with an "I" row, 5 points and batch B_T1. Stock drops from 10 to 8 and the bonus ledger sums to -10. VipGetTicket takes one more, leaving 7. A fourth attempt must fail with code 7073, since three were already taken that day. On the non-member side, GetTicketByNoVip makes two "J" rows and the CSV contains each bracketed serial. The web service variant returns two codes and leaves batch stock at 6. TicketLedgerByMediaBusiness called twice on the same code must leave exactly one "E" row.